The settings page for a group-stage-plus-knockout tournament is not usable yet. It cannot be opened for a particular tournament. It also offers no way to add, select or delete groups, or to add, rename or delete the teams in a group. Users cannot reorder the ranking criteria, say how many teams per group advance and how many next-placed teams join them, or switch on home-and-away games. Every change should be saved to the tournament right away. The advancement choices should only allow combinations that make the first knockout round work out, and the page should show the team counts.

Right now GruppenKOPage has a parameterless constructor that only calls InitializeComponent. The page has no tournament to read from or write to. Nothing on it reacts to taps on a group name, to the delete and add buttons, to typing in a team's name entry, or to the up and down controls for the ranking criteria. So the page cannot hold the basic editing a group tournament needs, and whatever opens it cannot say which tournament is meant.

The other group-tournament pages need the same editing of groups, teams, ranking and points. I don't want to write that logic into each page. Instead I put it in a shared helper, Gruppeneinstellungen. Each page passes in its tournament, its groups and small accessors for ranking, points, game creation and recalculation. This page keeps only what is special to GruppenKOPage. Its handlers just forward to the helper: a group tap calls GruppeWählen, the delete and add buttons call GruppeLöschen and GruppeHinzu, the team delete button calls TeamLöschen, and the name entry calls NameGeändert and NameVerlassen. The criteria move through KriteriumVerschieben with the control's AutomationId and a direction of -1 or 1. The constructor now takes the GruppenKOTunier and stores it before InitializeComponent runs, because building the helper reads tunier.Gruppen. Every place that creates this page has to pass the tournament now, and those callers still need a look.

What belongs only to this page is advancement. Reload_Weiterkommen counts the groups. It fills cbTeamsWeiter from Gruppeneinstellungen.TeamsWeiter(gruppen, 32 / gruppen), then fills cbTeamsWeiterDazu from TeamsDazu using the value just chosen. Both go through einstellungen.Auswahl, so the current value is kept when it is still allowed. Then it updates the total team count and the knockout count, which is gruppen times TeamsWeiterkommen plus TeamsWeiterkommenDazu. I hand this method to the helper as Neuberechnen, so any change to groups or teams offers fresh choices. One edge case: 32 / gruppen divides by the group count. I need to confirm that the helper never lets the last group be deleted, and Gewählt's Single likewise needs exactly one selected group.

Refilling a picker fires SelectedIndexChanged. So cbTeamsWeiter_SelectedIndexChanged returns early while einstellungen.Laden is set. Otherwise it reads both pickers with Convert.ToInt32, reloads, because the number of teams allowed to join depends on how many advance, and saves through StoreHelper.TunierSpeichern. The home-and-away checkbox writes HinundRück and saves. I should check that cbTeamsWeiterDazu gets a handler of its own, or that its change is saved some other way.

A test should drive this through the UI helpers for the group pages: open a tournament in this mode, add groups and teams, and pick a value in cbTeamsWeiter. It should then assert that the saved GruppenKOTunier has the new TeamsWeiterkommen and that both count labels match. It should also pin that adding or deleting a group narrows the choices, that toggling home-and-away persists, and that renaming or deleting a team is reflected in what is stored.